The minigame screens pass bare integers (8 and 0) as render layers when they create the mouse cursor, start the black fades, spawn the victory particle, and move the victory and game-menu panels onto the menu layer. A reader cannot tell what 8 means. If the menu layer is ever renumbered in the project settings, every screen has to be found and edited by hand, and one missed spot puts that element on the wrong layer. I want the layer choices to say what they mean and to be kept in one place, with no change to what players see.

Right now this minigame screen hard-codes layer numbers. In the start-up path it calls Globals.CreateMouseCursor(8) and Globals.StartBlackBehindFade with 8 as the layer argument for "BlackFadeObjectStart". The exit fade uses 8 again. The victory sequence sets victoryParticle.layer = 8 and moves PanelVictory's hierarchy to 8 through Globals.SetGameObjectAndChildrenLayer. The in-game menu does the same for PanelGameMenu. The semi-transparent "BlackFadeObject" fades, which sit behind the panels, use 0.

From the comments, 8 is the layer that keeps menu panels above the back, and 0 is the default layer. Nothing in the code names either one. The same literals repeat across the other minigame screens, which are nearly copies of each other. The cost is readability and the risk of drift if the layer assignment ever changes.

My plan is to reference a small shared Layers holder with named members, MinigameMenu for 8 and Default for 0, and replace each literal with the matching name. The call sites already take plain ints: GameObject.layer is an int, and the Globals helpers accept an int layer. So the members need to be int constants, not an enum. An enum would force a cast at every call or a change to Globals' signatures, and that would widen the edit.

I also considered resolving layers by name at runtime with LayerMask.NameToLayer. That needs the editor's layer names to line up, and it can't be a compile-time constant. I would only switch to it after checking how the project actually names layer 8. For now, matching the existing numbers exactly is the lower-risk choice.

Behaviour must stay exactly the same, so each replacement has to map to the value it had before. The 8s that go with the start and exit "BlackFadeObjectStart" fades become MinigameMenu. The 0s on the "BlackFadeObject" behind-fades become Default, even though the two fade kinds sit next to each other. Mixing them up would hide the panels or draw the fade over them. Other numeric arguments to StartBlackBehindFade, such as -8.5f or 2.5f, are depth or alpha values and must not be touched, even where one looks like a layer. The other minigame screens (1, 6, 8 and the rest) get the same treatment. Globals.CreateMouseCursor and StartBlackBehindFade probably have internal literals of their own that are worth a look, and any remaining screens should be searched for leftover raw layer numbers.

There is no logic to unit-test here. What matters is that the constants have the right values: a simple check that Layers.MinigameMenu == 8 and Layers.Default == 0 pins down the mapping. Beyond that, a manual pass through each minigame should confirm three things. The cursor and the opening fade render on the menu layer. The victory particle shows above PanelVictory. Opening the game menu still dims the board behind the panel.